In the Datamatrix line-fitting code, a local that holds a snapshot of the peak line is called `originalPeakLine2`. The "2" suffix implies a first copy that doesn't exist, which confuses readers. It should get a clear name, in line with the other naming cleanups in the vision code, with no change in behaviour.

In this routine, `peakLine` is rebuilt from its start point to its intersection with `perpValleyLine`. That value is then saved in `originalPeakLine2`. When the midline cannot be recomputed, the `else` branch assigns the saved line to `midLine`. The only thing wrong is the name. There is just one such snapshot here, so the "2" reads like an unclear leftover and makes people look for a sibling variable.

I'll rename the local to `originalPeakLine` at its declaration and in the `else` branch that reads it. The other option is to drop the local and assign `peakLine` directly. I'm keeping the copy because it documents that `midLine` takes the peak line as it was at that point. It also stays correct if `peakLine` is reassigned later. Before renaming, I still need to check that no other `originalPeakLine` is declared in the same scope. This is a rename only, so the existing Datamatrix decoding results on sample images should come out identical.